When help text or first-link text is longer than 40 characters, the control wraps it onto two lines but loses one character at the break. The character at index 39 never appears. Wrapped text should show every character of the value, with nothing dropped at the line break.

Both setters, the help text one and the first link text one, check for a value longer than 40 characters. They take Substring(0, 0x27), which is characters 0–38, add a newline, then append Substring(40). The second piece starts one position past where the first ends, so index 39 falls between them and is never shown. The comment above the help text even documents this gap.

The smallest fix is to start the second piece at 0x27, the same index where the first piece stops, so the two halves join without a hole. I'm keeping the existing 40-character threshold and the break position. Only the off-by-one offset changes, and I'm updating the comment to say a 45-character value shows 0–38, a newline, then 39–44. A test should set a value of more than 40 characters on each property and check that removing the newline gives back the original string.